Campaign trophies (played time, soldier, tank, VTB, officer and SS kills, flame and electricity) pop up in a level but are not remembered properly. They never show as earned where the game reads unlocked trophies back, such as the trophy gallery. The played-time trophy also pops up again in every later level even though it was already earned. Earning a trophy should save it so the gallery sees it. A trophy earned in an earlier level or session should not be shown again. Players currently get repeated notifications and lose their progress.

The code has two halves that talk to the same "Save" user settings. One half loads what was unlocked in earlier sessions. The other half, UpdateAchivements, detects new unlocks. The loader fills m_sUnlockedAchivementsInPreviousSessions by calling GetBoolByName with "TrophySuccess" plus the trophy's enum cast to int; TimeEndless and ScoreEndless are read that way. The writer in UpdateAchivements calls SetBoolSetting with "Trophies.TROPHYSuccess" plus the enum value with no cast.

That mismatch is the bug. Concatenating a C# enum onto a string gives its name, not its number, so the writer produces keys like "Trophies.TROPHYSuccess" followed by the member name (for example eTrophyTimePlayed). The reader looks for "TrophySuccess" followed by a digit. The two key forms never meet, so every campaign trophy written here is invisible to anything that reads by the numeric key. That probably includes the trophy gallery, which I still need to check. The notification still fires because ShowAchievement is called directly, whatever key the save uses, which is why players see the popup and then nothing persists.

There is a second, separate gap for the played-time trophy. The loader has no line for m_sUnlockedAchivementsInPreviousSessions.TimePlayed at all. So even with the key fixed, a new level would start with TimePlayed false in the previous-sessions struct. The played-time condition is presumably still met in the next level because total played time only grows, so the popup would fire again. I'll add a read for eTrophyTimePlayed using the same numeric-key form as the others. I should also check that every other flag that UpdateAchivements gates on (SoldiersKills, TanksKills, VTBKills, OfficerKills, SSKills, FlameKills, ElectricityKills) has a matching read in the loader. I'm inferring they do, but I need to confirm it rather than assume.

The fix is to make the writer use exactly "TrophySuccess" + (int)eTrophies.X in all eight places. I could instead change the reader to the "Trophies.TROPHYSuccess" name-based form. But the endless trophies and, probably, the gallery already use the numeric form, so that one convention is the one to keep. Moving the readers would spread the change over more code and still leave two conventions alive. A shared helper for building the key would be tidier, but aligning the literals is the smaller change and matches the surrounding code.

One edge case is saves that already hold the old "Trophies.TROPHYSuccess…" keys. Players who earned campaign trophies before this fix won't see them as unlocked and would earn them again. A one-time migration could copy those over. I'll check whether anything else reads the old form before deciding. As far as I can tell nothing reads it, so the old values were effectively never used. Another point is ordering. The save flag must be written when the trophy is earned, not only at level end, so a quit mid-level still keeps it. The write sits right beside the ShowAchievement call, so that already holds.

The test should cover both halves in one flow. It sets TotalPlayedTime to 240 in the save, starts a campaign level, and runs some frames. It then checks that the TrophiesFeedBack label is visible and that the save now holds true under "TrophySuccess" + (int)eTrophyTimePlayed. Next it starts a second level and checks that the label is not visible while the key is still true. This pins down the key string the gallery relies on and the fact that the loader picks up the played-time flag. The level should be disposed in a finally block so a failed assertion doesn't leak state into other tests.